The purchases summary form breaks on Mono when it fills the perceptions grid (DGVPerc). Some of the code's column-name lookups differ in letter case from the grid's declared column names. The day column is one case, and the CUIT column's header tag is another. Windows tolerates the mismatch, but on Mono the lookup probably finds nothing and the form fails. The summary needs to work the same on both runtimes, in both the detailed and the grouped branch.

The perceptions setup builds its SQL pieces and then changes the grid through DGVPerc.Columns("..."). In the detailed branch it shows the day, supplier and number columns. In the other branch it hides them. Afterwards it stores each SQL expression in a column's HeaderCell.Tag. Two of the names the code uses, "DGVPercDIA" and "DGVPercCuit", probably do not match the declared columns exactly in case. The declared names look like "DGVPercDia" and the oddly capitalised "DGVPerCCuit". I'll confirm both against the form's column declarations before relying on them. On .NET the name lookup ignores case, so this never showed up. The Mono work elsewhere points to its lookup being case-sensitive, which would return Nothing and fail on .Visible or .HeaderCell.

I could rename the columns in the designer so the code's spelling becomes correct. That would touch every other reference to those columns, including any use of the Tag later in the query builder. The smaller and safer fix is to make the code use the exact declared names, even the unusual "DGVPerCCuit". That is the same approach as the DGV88OP and DGV89ingreso corrections in OrdenPago. Both branches need the day-column fix, since either one can run.

Other lookups by name in this file probably need the same exact-case check, including any that read the header tags back by column name. A test should open the summary in both modes. It should check that the day column's visibility matches the branch and that the CUIT column's header tag holds the expected expression. Ideally it runs on Mono, where the mismatch actually fails.